When a saved ward record is reopened, the 경로 (com_Gyungro), 보호자 (com_Bohoja) and 가족력 (com_FamilyHis) combo boxes should select the item that was stored, so staff do not have to pick the value again or save over it by mistake. They should take the stored column value as it comes back from the database.

Today the load routine reads the record with My_SELECT. For every combo it assigns SelectedValue from Trim(column & ""), so it always hands the combo a trimmed string. That suits combos whose value member is text. For com_Gyungro, com_Bohoja and com_FamilyHis, I suspect the bound value is not a plain string, or the conversion changes it so it no longer equals the item value. Then the lookup finds nothing and the box is left without the stored choice. Handing over rs.Rows(0)(column) unchanged lets the combo compare like with like. I still need to confirm the value member type of each of the three. Converting each one to its exact type would be the other route, but it ties the loader to details that live elsewhere.

I keep the trimmed form for the text boxes and for the combos from com_Sanitation onward, and I leave a comment at both spots so the difference reads as intended. Edge cases: a NULL column now passes DBNull rather than "". I need to check how SelectedValue reacts to that, ideally by leaving the box empty. A value stored with padding no longer gets trimmed, so it may fail to match. A test should load a record with a stored code in each of the three columns and check the selection, then repeat with those columns NULL.